The grid panel reads its data straight from a generic per-entity service, so screens that supply their own data service or query shape are ignored. Both the full-list load and the "ids matching the user's filter" lookup can disagree with what other loaders show. Both should use the screen's own source and query. Showing or hiding toolbar items should also set their visibility directly, as the other screens now do.

Today the panel opens UnitOperator.GetBasicOperationService<TEntity>() and starts from dbService.AppendSql() in two places. One is the property that turns gridView.ActiveFilterCriteria into a Where clause and orders by the first sort column. The other is the no-loader path that calls ToList, binds the result and calls RefreshData. Other loaders are moving to a GetService() / GetProjection(service) pair, so that a screen can swap the service and shape the query in one place. This panel bypasses that, so a screen with a custom projection gets different rows here than in list or server mode. I route both spots through GetService() and GetProjection(dbService). I keep the using blocks so the service is disposed only after ToList or the id query has run. The filter still goes through AppendWhere, and only SortInfo[0] still drives the order. I do not touch either behaviour.

The visibility helpers call items.SetBarItemVisibility(item, flag, true). I replace this with a plain assignment to item.Visibility, because callers elsewhere now pass a BarItemVisibility value themselves. In the first helper the bool still sets Available, and Visibility becomes Always or Never to match, so hidden items stay out of customization. In the second, the incoming value is assigned directly, which probably means its parameter type needs a look. Tests should check that the filtered ids and the bound list come from the projection, and that the Always/Never mapping matches Available.